The lab-result trend graphs in the medical view misbehave when several are shown. Every graph's bottom axis takes its date labels from whichever graph was built last, so the earlier graphs show dates that do not belong to their points. Also, if none of a test item's results has the date of the currently selected test, building that graph either highlights a wrong point left over from an earlier graph or fails outright. Each graph should label its own dates, and a graph with no matching result should still draw, just without a highlighted point.

Today, `_graphDateList` is a shared field. For each test item it is cleared and refilled from that item's results. `GetPlotModel` then sets the X axis's `LabelFormatter` to `DateTimeFormatter`, and that method reads `_graphDateList` whenever the axis asks for a label. Labels are formatted at render time, after later graphs may have rebuilt the list. So every axis ends up showing the most recent graph's dates, which the existing comment even admits. The highlight has a matching problem. `_currentCount` is only set when a result's `TestDate` equals `_currentItem.GetKensaDate()`, and otherwise it keeps its old value. `data.ElementAt(_currentCount)` then reads a stale index, which may be out of range for a shorter series.

For the labels, I'll snapshot the list when each axis is created. I copy `_graphDateList` into a local `List<string>` and pass it through a lambda to `DateTimeFormatter`, which now takes the list as a parameter. I'd rather not turn `_graphDateList` into a per-graph field or stop clearing it, because the filling loop already works and a copy at axis creation is the smallest change. The copy has to be a real copy; capturing the field itself would repeat the bug. The formatter's rule stays as it is: only whole-number indices from 1 through the count get a label, using the same list for the bounds check and the lookup.

For the highlight, I reset `_currentCount` to -1 before the search loop so a miss is explicit. Then I add the highlight point only when `_currentCount` is within 0 and `data.Count`, and otherwise leave `highlightData` empty. The empty `LineSeries` is still added, which should render as nothing. I should check that `_currentCount` is not also used elsewhere for windowing or scrolling, where -1 could now matter. The comment says the window starts at 0 when there is no match, so I'm assuming that part does not depend on `_currentCount`.

A test should build two graphs with different dates and check that the first axis's formatter still returns its own dates. It should also build a graph whose results have no date matching the selected test, after a graph that did have a match. That graph should build without an exception and with an empty highlight series.